The grid has two problems. Dragging the horizontal scrollbar crashes when the target column is hidden and no visible column follows it. Typing to jump to a row only matches when the cell text has the same letter case as what was typed, so lowercase entries are never found. Scrolling should not throw, and type-ahead search should ignore case.

In the scroll handler I map e.NewValue onto a column index through MaxScroll. If that column is hidden, I take Columns.GetNextColumn with the Visible filter and read .Index from the result straight away. GetNextColumn returns null when no visible column comes after it, for example when the trailing columns are hidden, and then this throws a NullReferenceException. I want to hold the result in a local, set FirstDisplayedScrollingColumnIndex only when it is not null, and otherwise leave the current first column as it is. I could fall back to the previous visible column with GetPreviousColumn. But staying put is the least surprising result when the user scrolls past the last visible column, and it avoids guessing.

In the two type-ahead loops I compare value.Substring(0, _textsearch.Length) with _textsearch exactly, so case counts. _textsearch is probably built in uppercase from key input, though I still need to check how it is filled. If it is, upper-casing only the cell prefix makes the match case-insensitive without changing _textsearch. ToUpper depends on the current culture, so I should make sure _textsearch is cased the same way. The existing length guard still prevents Substring from going out of range. Tests should cover scrolling onto a hidden last column with no exception, and finding a lowercase cell value by typing.